When a side of the outline bends outward and then partly back inward before reaching a corner, the generated top-left corner piece lands at the wrong bend. It should sit at the outward bend, so the decoration follows the shape's real convex turn.

For a clockwise outline whose left side bends 20 degrees outward at (0, 4) and then 10 degrees back at about (1.37, 7.76), the inserted top-left corner (the "tlcv" sprite) should sit at the outward bend. Right now it probably lands near the inward one. My guess is that the code looking for where to insert the corner compares bend sizes without looking at their direction, or simply takes the last bend it sees. I still need to check that code. A corner piece only makes sense on a convex turn, so the choice has to take the turn direction into account relative to the winding. Weighing by angle magnitude alone is not enough.

A test should build exactly this outline with Generate. It should average the four "tlcv" vertices and assert that the centre lies within 1 unit of (0, 4). I also want existing cases with a single bend per side to keep passing. A side that has only inward bends needs a clear fallback so nothing breaks.